When a user picks an item from a drop-down list in an ordinary data cell of the grid, the dropdown-selected event arrives with no field attached. Handlers need that cell's field to know what column was edited and react properly. Data cells should report their field; total cells need not.

In the grid's drop-down-selected handler, the code starts with a null field. It looks the field up through `_GridHandler.GetField` with `gftEdit` only when `_GridHandler.GetIsTotal(ACol, ARow)` is true, and then passes it to `OnDropDownListSelected`. That condition is backwards. Total cells get a field lookup they probably have no use for, and every normal body cell sends null. The fix is to negate the check so the lookup runs only for non-total cells. I am not adding a separate branch for totals, because null remains a sensible field for a total cell, and the call to `OnDropDownListSelected` should stay as it is.

For the test I build a grid over the model's "Items" source and subscribe to `DropDownListSelectedEvents`. I call `PartDropDownListSelected` through the `IGrandFilterGridCallBack` interface on `gpBody` at column 2, row 1, with item "A". Then I assert that the received field's schema name is "Name". That pins down that a body data cell now gets its real edit field, not null. A null-safe access keeps a regression as a clean assertion failure.